In the reserve category editor, the insert and delete commands do nothing, so users cannot add or remove categories. A new category that is edited before the save also loses its insert state and is never inserted. Adding, editing and deleting categories should all save correctly.

Today InsertExecuted and DeleteExecuted are empty handlers, and the command bindings for them probably still need to be registered in the control. In the view model, every property setter sets Dirty to RecordStatus.Change, and the Dirty setter writes that status straight through. So a row created with Insert status becomes Change the moment the user types a label. The save then treats it as an update of a row that does not exist. Save also calls setAll inside the per-row loop. It never reads the list back, so new rows keep their sequence ids instead of the ids the server gives them.

I'll make the Dirty setter ignore Change while the row is still Insert. This one guard covers every setter; patching each property would be repetitive and easy to miss. Delete on an unsaved Insert row should just remove it from the list, and any other row is marked Delete. Save should write once after the loop, and only if a row was written, then call LoadList to read the list back. The test should show that an edited Insert row stays Insert, and that a Clean row goes to Change when edited.